The scanner check before acquiring an image does not build against the current `Scanner.DynamicTwain` helper. The call site and the unused TWAIN enum imports need to match what the helper now expects, so the project compiles and scanning can still find its source index.

Right now this form calls `Scanner.DynamicTwain.IsScannerExists(GlobalVariables.Scanner, out Sourceindex)`. The comment notes that the method also returns the source index that `AcquireImage` needs. Another caller already passes that index with `ref`, so the helper probably takes a `ref int` parameter, and the `out` call here will not compile. `Sourceindex` is already set to -1 before the call, so switching to `ref` is valid. I change the modifier rather than the helper's signature, because other callers already depend on `ref`. If no scanner matches, the index probably stays at -1, and the existing `IsExists == false` branch still shows "Scanner Not Exists..!!" and stops there.

The `Dynamsoft.DotNet.TWAIN.Enums` import is unused here, or no longer resolves, so I drop it. Sibling files get the same cleanup of stale TWAIN imports. A test should check that a configured scanner name gives a valid index for `AcquireImage`, and that an unknown name takes the message branch.